The game tests repeat the same setup and player-input code in several test classes. The ads tests have their own way of marking creatures as opened and spell out a drag by hand. The offer and tutorial tests each carry a private copy of the drag code. The merge, capsule and region tests depend on a helper class that lives inside the merge test file. I want one shared set of these actions available to every game test, with the same behaviour as today, so a new test does not copy them again.

In the ads tests, the opened-creatures setup is a private `OpenCreatures(count)`. It calls `AddNewCatInRegion(0)` for i from 1 up to count − 1, so it always uses region 0. The no-ads merge test builds two `PointerEventData` objects inline and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` on `CatTapDragLogic` itself. The merge test file has an internal static `Moves` class with `Save`, `Cats`, `At`, `Drag` and `Tap`, and the capsule and region tests already call it. The offer tests keep their own `At` and spell out the drag inline, the tutorial tests keep their own `At` and `Drag`, and the tutorial tests own `StartNewPlayer`. Every copy does the same thing, but they have already drifted in their signatures.

Since every test class derives from `GameTest`, I'll move these helpers into it as protected statics: `SaveCreatures`, `Cats(int)`, `At(Component)`, `Drag`, `Tap` and `StartNewPlayer`. A `Relaunch` helper belongs next to them. This is better than promoting `Moves`, because callers drop the prefix and no one has to find a helper class tucked inside another test's file. The base file will need `UnityEngine.EventSystems` for `PointerEventData`. Then the private copies in the ads, offer and tutorial tests go, and the merge, capsule and region tests lose their `Moves.` prefix.

The main risk is swapping `OpenCreatures` for `SaveCreatures`. The new one chooses the region with `i / 6`, not a fixed 0. The ads tests only pass 6 or 5, so i never goes above 5 and every creature still lands in region 0. The no-ads test still adds its two `CatItem { Id = 5 }` directly, so nothing changes there. The tutorial tests keep a parameterless private `Cats()`, which overloads the base `Cats(int)` without clashing. There is no new behaviour to test. The existing tests have to pass unchanged, for example the no-ads merge still reaching 7 opened cats with no interstitial.